Players can read chat but cannot send anything. The chat window's input box and send button have nothing in the chat manager to call. Typing in a channel, or to a private-chat partner, should reach the server so other players see the message and the sender sees it echoed back.

ChatMng already sends requests such as C2S_GetChattingRecords, but it has no way to send a chat line. The new ChatInput component needs one call that takes the current channel, the text and the private-chat partner's name. It will call it with CurChatType and privateChatName. The wire message is pt_chat_d208. The server sends that same message to everyone in the channel and also back to the sender, so I add no local echo. The existing receive path should show the sender's own line, which avoids printing it twice.

I put the channel into chanle as the uint value of ChatInfo.Type. rec_name only matters for Private, so I clear it for every other channel. Then a stale privateChatName cannot leak into a world or guild message. content is a list, and I add the one string. Empty input is filtered in ChatInput, not here. A test should check that chanle, rec_name and content are set correctly for a private message and for a non-private one.